The app's main page no longer compiles. On targets other than Windows it pulls in Windows-only namespaces and WinUI types: the file pickers, WinRT interop, the XAML window and the tray-receiver attach logic. Even on Windows, several calls use parameter names and signatures that the Office preparation, Word signing, info-list and workflow services no longer accept, and one import names a namespace that is stale. The page should build cleanly for every target against the current service APIs. Windows keeps its tray-receiver behaviour, and other platforms simply do without it.

Right now this part of `MainPage` imports `Windows.Storage.Pickers` and `WinRT.Interop` with no guard. `AttachWindowsTrayReceiver` takes a `Microsoft.UI.Xaml.Window`, and `ToggleWindowsTrayReceiverAsync` works with `_windowsTrayReceiver` and `_windowsTraySettings`. On an Android or iOS build none of that resolves. Another partial file of this class already wraps its `WinRT.Interop` import in `#if WINDOWS`, so the project has a pattern for this. This file simply never followed it.

The second problem is drift against the current service APIs. `OfficeDocumentPreparationService` now takes its review callback as `reviewBeforeUse`, not `approve`; the test helper `ImportWordAsync` already builds it that way. `PrepareExistingAsync` expects `keepFields` where this file passes `replacePreviousSignedOutput`. `InfoListPage` takes `closeText` rather than `cancelText`, and that applies in both places here. `ReplaceDocumentContentAsync` is being called without the cancellation token its signature now wants. The `LANBEVIA.Core.Validation` import probably points at nothing this file still needs, and other partial files are dropping similar dead imports in the same pass.

For the platform split, I'll guard the Windows-only imports, the whole `AttachWindowsTrayReceiver` method, and the body of `ToggleWindowsTrayReceiverAsync` with `#if WINDOWS`. I could move the attach code into a Windows-only partial file under the platform folder, and the partial-class layout invites that. But the other partial files are handling the same issue inline with `#if WINDOWS`, so doing the same here keeps the approach consistent and keeps the change small. Keeping the toggle method's signature and guarding only its body means callers stay untouched. On other platforms the method just completes without doing anything, which is the intended outcome there. The compiler may warn about an async method with no await on those targets; I'll watch for that.

A few edge cases. `using LANBEVIA.App.Platforms.Windows;` stays unguarded. `ObserveActivationPipeAsync` also sits outside the guard and still names `WindowsTrayReceiverActivationPipe`. Both only compile off Windows if that namespace and type are built for every target. I'll check that, and if they aren't, the guard has to widen. The fields the attach method assigns also need a look, because if they are declared with Windows types in another partial, they need the same treatment. For `ReplaceDocumentContentAsync` I'll pass `CancellationToken.None`. Replacing the draft's content already happens in a modal flow that has no cancellation source, so this doesn't change behaviour.

Beyond this file, the sibling partials need matching fixes so the class builds as a whole. The pointer and key handlers that use `PointerRoutedEventArgs` and `KeyRoutedEventArgs` get guarded. The pairing approval switches to `ApproveAsync`. The placement check reads `expected.W` and `expected.H`. Stale imports like `LANBEVIA.Core.Enums` and the Pades, Rfc3161 and Batch namespaces go. Any other place still using `cancelText` or the old preparation parameter names will surface at compile time.

As for verification, the real check is that the app project builds for the Windows target and at least one non-Windows target. On top of that, the import test should still drive `OfficeDocumentPreparationService` through `reviewBeforeUse`, review every page, and import the DOCX-derived PDF with its Word source. That pins down that the renamed callback is still honoured end to end.